The helper that caps prices against the original prices, PinnacleBase, and the rounding helper near the end of the same helpers class use meaningless local names: arr1, arr2 and someResult. Anyone reading the cap logic has to work out which array holds the incoming prices and which holds the reference prices before the comparisons make sense. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same. This fits the wider cleanup of vague names across the engine, where placeholders like oddingData, ks and _crLeague are also being replaced.

PinnacleBase takes four ints. The first two go into one array and the last two into another. It finds the index of the lower and higher of the first pair, or uses (0, 1) when they are equal. If either price is above its counterpart in the second pair, both are reset to the counterpart minus one, floored to a multiple of 5. Any result strictly between 0 and 100 then becomes -105. Judging from that comparison, the first pair is the current prices and the second is the original prices they must not exceed. So I'll rename arr1 to prices and arr2 to originalPrices. In the rounding helper, someResult is the rounded value that gets normalised from -100 to +100, so result is enough.

I am keeping this to renames and not touching the logic, although the code invites questions. Array.IndexOf with Min and Max could return the same index for equal values, but the equality branch already handles that. The float factor and the decimal rounding are also left alone. Reworking any of them would mix a behaviour change into what should be a pure readability pass. The parameter name arr stays as well, because params callers pass values by position anyway. These locals are private to their methods, so no callers need to change. I only need to make sure no other local in those scopes already uses prices, originalPrices or result.

Existing tests, if there are any, should pass unchanged. A useful check for PinnacleBase is a case where the prices are below the originals, which returns them as they are. Another is a case where one price exceeds its original: with originals of 150 and 103, the expected result is 145 and 100. A third is a case where the floored value lands between 0 and 100 and becomes -105. For rounding, I'd pin midpoint-to-even behaviour and the -100 to 100 normalisation.